The color picker in the scripting controls creates a new ColorDialog every time the user picks a color and never releases it. Each pick leaves the dialog's native resources behind until the garbage collector happens to run. The dialog should be cleaned up as soon as picking finishes, with no change in behavior for the user.

The present code builds a ColorDialog with FullOpen turned on. It seeds the dialog's CustomColors from ColorUtils.s_customColors and its Color from the a, r, g, b values, then calls ShowDialog. On OK it assigns the result to TheValue. In every case it copies dlg.CustomColors back into TelriRo.Drawing.ColorUtils.s_customColors. The dialog is a Component and is never disposed, so each invocation leaves an undisposed object behind.

I'll wrap the dialog's lifetime in a using block rather than calling Dispose by hand, because that also covers the case where ShowDialog throws. The custom-colors write-back has to move inside the block, since it reads dlg.CustomColors and the dialog must still be alive at that point. Ordering stays the same: TheValue is set only on OK, and custom colors persist whether the user accepts or cancels. No other code needs to change. A test should confirm that custom colors still carry over between invocations after a cancel.